FACT_CREATEPROCESSMODEL has no test covering what it hands to the process-analysis program. It should write the active drawing's model, through the drawing's data-model handler, as a layout data file in the temp folder, then start the process-analysis program the user's registry names. When no program is named, it should write nothing at all. The program must be able to read the file it receives. Without a test, a regression could give the analysis a stale or missing model, or leave a file behind when there is nothing to run it.

The command's contract has two sides, and the test needs both. With the registry naming no program under Software\Factory\ProcessAnalysis, no file appears. With a program named, Drawing.LayoutData in the temp folder holds the drawing's model. The program then has to read that file. To prove the model comes from the drawing and not from a default, I add a layer called "Machines" in a transaction first. The file written should deserialize as LayoutData with that layer in its FactoryLayerList. I run the command inside the existing data-model handler helper, because the handler is what turns the drawing into the model and the add-in's start normally sets it.

I don't want to write new registry or path plumbing. The program tests already have WithProgram, which sets the registry value and puts it back, and BesideTests, which finds a file next to the test assembly. The placing tests have WithDataModelHandler. These are private today, so I make them internal and call them from this test rather than copying them. As the program I point at a stub ProcessAnalysis.exe that sits beside the tests. Reading the file through XmlSerializer checks the format. Starting the stub myself with "--model" and the file path, then checking its output for "Machines", checks that a consumer can use the file, without depending on how the command starts or waits for its child.

The file has a fixed name in the shared temp folder. A user or an earlier run may already have one there, so I save its bytes first. Afterwards I restore them, or delete the file if none was there. I also delete it before the no-program run, so "nothing written" is a real check and not a leftover from before. The stub's output format is something I still need to confirm it prints layer names.